On the checkout (会計) screen under Mono, picking an entry with the mouse from the tender, credit card or instalment-count dropdown makes the combo box come out narrower than before. This happens because the list gets closed twice. The combos should keep their width however the item is chosen. The code and name fields should still fill in and the focus should still move on, so that mouse selection works as it does on Windows.

Today the SelectionChangeCommitted handlers for cboTender, cboCredit and cbo回数 copy the CD and NM columns of the matching table row into the text box and label. Then they call Focus on the next field unconditionally. When the user clicks an item in the open list, this handler runs while the list is still dropped down, and the DropDownClosed path probably moves the focus as well. On Mono, taking the focus away from a combo whose list is open makes Mono close the list. Mono then closes it again for the click, and that double close shrinks the combo. The simplest cure is to skip the focus move while DroppedDown is true and leave it to the close handler. When the commit comes from the keyboard with the list shut, focus still moves here. I would rather not reorder events or patch the width back afterwards, because that fights Mono instead of avoiding the second close. For cbo回数 the target is txt回数 as before, so only the guard changes there.

The existing test faked the sequence by setting SelectedIndex and invoking OnSelectionChangeCommitted and OnDropDownClosed by reflection. That never reproduced Mono's own closing. The test needs to focus the combo, open it, and send a left-button-up message to the inner list control at an item's row. Then it should assert both the width and the selected index. It should do this twice per combo, for index 1 and the last item, so a repeated selection is covered too. The final field values should stay as the test already expects.